In TrophyBoardItem, the code that gives each trophy graphic its random tilt uses cryptic locals (`t`, `ea`). Give them descriptive names so the tilt logic reads clearly at a glance and is easier to maintain. Behaviour must stay exactly as it is.

The setup method fetches the RectTransform of `_graphic` into `t`. It copies its localEulerAngles into `ea` and overwrites the z component with UnityEngine.Random.Range(-5.0f, 5.0f). It then writes the result back, which gives the board its hand-hung look. The logic is fine, but the one- and two-letter names force a reader to trace types to learn what they hold. This matters all the more because the nearby fields (`_icon`, `_progress`, `_graphic`) already have meaningful names. I'll rename them to `graphicTransform` and `eulerAngles`, which match what each variable holds.

This is a pure rename of two locals inside one method. Nothing outside it refers to them, so no other code has to change, and the existing comment about the ±5 degree tilt still fits. I'm keeping the copy-modify-assign pattern instead of rewriting it with a Quaternion or a one-liner, so the behaviour and the random range stay the same. No new test is needed. A quick check is enough: items should still show a small random z tilt within the same range.